On the Alvofen delivery list, a slip's item slots are filled in text order of the line number, so line 10 lands before line 9. Any slip with ten or more lines prints its items in the wrong sequence. Items should fill the slots in numeric line-number order, so 10 follows 9, while each item's quantities and amounts stay with that item.

Today dtItemList holds PO_LINE_NO as a String. Items are collected by matching POD_LINE_NO as text, with costs and quantities from every delivery point summed into one row. The slot-filling code then walks the list sorted by PO_LINE_NO. Because the column is text, the sort is lexical, so "10" sorts ahead of "9". CreateLinesData, updateLinesData and updateQuantAmountInfo all walk that same sorted list. That keeps QUANT_n and WM_ITEM_NO_n on the same item, but every one of them uses the wrong order.

The simplest fix is to type the column as Integer. Then every sort over it is numeric, and all three walkers change together, so they stay in step. Padding the text or adding a separate sort key would also work, but it spreads the fix around. The dtItemList.Select filter still quotes strLineNo. A DataTable expression should convert the quoted value to the column's type, so grouping probably still matches, but I need to check that. I also need to check that strLineNo is always numeric, since a blank or non-numeric line number would now fail when stored. I'll update the comments that describe text comparison. For a test, I'll add a slip whose detail lines are 6 through 10 with names L6 to L10. The test should assert that ITEM_NAME_1 to ITEM_NAME_5 read L6 L7 L8 L9 L10, and that the existing slips print as before.